Control panels and their items that a server reports as added or changed never reach the client. Its resource-change notifications carry only other resource kinds. A control panel opened from a connected server should therefore show the rows and items its settings hold, with titles, item types and backlight colour ranges, taken from what the server sends.

Today the CControlPanel struct, with its 48-byte layout, only maps the fields from offset 28 onward: m_ServerId, m_SharingMode, m_Type and so on. The resource header that comes first (id, version, folder id, title pointer, resource type) and the change type at offset 24 are not mapped. CControlPanelItem starts at m_Id at offset 4, so its leading change-type word is also unmapped. The change-notification path reads relations but not control panels or panel items. So the readers that sort records into Added and Updated have no field telling them which kind a record is.

I'll add the missing fields at their offsets, matching CResourceData for the panel header. I'll keep the declared sizes of 48 and 32, because the reader passes those same strides. The notification code then needs two more ReadResources calls, along with release helpers that free the pointer fields in each record: item id, title and icon at 12, 16 and 24 for items. I should probably check that the panel release frees Title at 16. A test should connect to a server, fetch panel 400, and check that rows, item titles and types, and the backlight ranges come through.